When the server list arrives, the login panel's server label does not name the current server. Players cannot see which server they are about to log in to until they pick one by hand. The label should always show the current server's name, and be empty when there is none. Separately, it should be pinned that choosing each class on the role-creation screen shows that class's description.

In `LoginSub_MainLogin.Update`, the method returns early while `_account` is null, and nothing there touches `ServerLabel`. The label probably only changes on another path, such as when a server is picked from the list (the existing "Camelot" test sees it change that way). So the server that is current when the list first arrives is never shown. I could hook the list-arrived event, but reading `Module<GameOnlineManager>.Instance.ServerManager.CurrentServer` each frame is simpler. It also follows every later change of the current server, whatever its source. The read has to come before the `_account == null` return, or the label stays stale until an account exists. When `CurrentServer` is null, the label is set to an empty string, so it never keeps an old name.

The test should go to the login screen with the usual setup and dump `MainLogin/ServerLabel`. It should expect the label to read "Avalon" and the error output to be empty. I'll also add a test that clicks Gunman, then Magician, then dumps `CreateRoleUI`. It checks that the Warrior, Gunman and Magician description texts all appear and that there are no errors.